The tile set editor plugin's stylable properties (the invalid frame, the selected and invalid tile backgrounds, the invalid tile image and the tile background image) each declare a CSS mode value. Across the plugins these declarations have drifted into a mix of mode values, and they no longer line up with how the GUI styles layer is meant to be used now. These properties should be declared the same way as every other style-sheet property, so that they build cleanly and stay settable from style sheets under their existing CSS names.

In this file, five properties carry a CSS attribute with eCSSMode.Default: the three style-name wrappers InvalidFrame_StyleName, SelectedTileBackground_StyleName and InvalidTileBackground_StyleName, plus the two texture paths InvalidTileTexture and TileBackgroundTexture. Other plugins use Static, Auto or Standard for what are the same kinds of properties. The mode enum seems to be settling on a single value for ordinary style-sheet properties, eCSSMode.Style. The sibling plugin files are being moved onto it in the same sweep, together with other API renames such as eGUIAlignmentMode.Pixel and eGridLayoutMode.Pixel. I should check whether the older members still exist at all. If they are gone, this is a compile fix and not just tidying.

The narrowest fix is to change only the mode argument. I won't fold these into some other registration scheme. The CSS keys (invalid_frame, selected_tile_background, invalid_tile_background, invalid_tile_image, tile_background_image) and their descriptions stay exactly as they are, so existing style sheets keep resolving. The CopyOnWrite flags on the GUIStyle properties also stay. The style-name getters and setters still forward to StyleName, and the texture setter still goes through GUIStyle.ResolveGUIPath and TextureRef.UpdateTextureRef. That means runtime behaviour should only change if Style handles values differently from the old Default, which is worth checking in the style loader.

The same keys are declared in other tile editor gadgets, and those must end up using the same mode. Otherwise one key would behave differently depending on the gadget. Any plugins not yet touched probably need a search for leftover old mode values. For tests, I'd load a style sheet that sets each of these keys and check two things. First, the style names and texture paths are applied. Second, the copy-on-write styles are not shared between instances.